Keypad dialogs built from ST snippets misbehave when a keypad call is not the first statement. The call then edits the variables of whatever comes first, and the statement after it is skipped. The Back family of calls also takes one argument too few. Switching between decimal and hex with an empty entry leaves the limits in the old format. Float parsing gives different results depending on the machine's culture, and an exponent written with an upper-case 'E' is not recognised. Keypads should behave the same wherever the call sits and on any locale.

Today the validation and execution loops hand a call to CheckFunctionCall and DoFunctionCall with the running index passed by reference. Those helpers move the index past the call's arguments, and then the loop increments it again. The first variable after the call is therefore skipped. Inside the function dispatch, the branches for the Init, Back, Exp, CharWithInit and ChangeSign calls, VisuDlgUtil_SetbInitFormatValue, and the number-format paths of the Checked functions all read variables[0], variables[1] and so on. That only works when the call's arguments start the list. In a snippet that assigns, calls, and assigns again, the call reads the first assignment's variables.

My fix has two parts. Every one of those reads becomes relative to iPos, so a branch reads its own arguments wherever they sit. In the two loops that call CheckFunctionCall and DoFunctionCall, I step the index back once after the call so that the loop's increment lands on the next variable. I could have made the helpers stop one short instead. But they already advance iPos by the argument count for every branch, and changing all of those is riskier than one decrement in each loop.

Reading relative to iPos also exposes a count mismatch. The Back branch reads varbCasePassword at offset 5, yet CheckParameters and DoFunctionCall for the Back family ask for 5 parameters and advance by 5. I raise that to 6 in both places so the check, the read and the advance agree. VisuDlg_CheckedChangeNumberFormat reads up to offset 6, so it does not belong in the 5-parameter group with CheckedAppend, and I take it out of that group. Which branch then dispatches it still needs a look. Its count must cover offsets 0 through 6, and the check path must use the same count. The counts for the other groups should be checked the same way against the highest offset each branch reads.

Float parsing has its own problem. The code swaps a decimal point for a comma and then calls float.Parse with the current culture. On a locale where the comma is a group separator, that gives a wrong number rather than the fraction. I add a static NumberFormatInfo with "," as the decimal separator. I pass it with NumberStyles.Float in the exponent switch, the back-conversion, and the float-to-hex conversion of value, min and max. The exponent lookup in the same area only searched for a lower-case 'e', so I make it search for either case.

In the number-format switch, an empty value currently returns true right after iFormatValue has flipped. stMin and stMax then stay in the old base. I let the method continue when the format changed. It still skips converting the empty value itself, both in the exponent pre-step and in the int/hex conversions, but it still converts the limits. An empty value with no format change still returns early as before. The limits must still be valid numbers in their base, or parsing throws, just as it does now.

Tests should pin the snippet case: an assignment, then VisuDlg_ProcessChar with its seven arguments, then another assignment. The call must write "127" to output and value and 4 to the caret. The first assignment must write "x" and the last must write "y", which proves nothing is skipped or misread. Further cases worth covering: a Back call with six arguments not at the start, a parse of a decimal value under a comma-grouping culture, an upper-case exponent, and a hex switch with an empty value that still converts the limits.